The "Me" profile page and the sharing-preferences flow misbehave. When the user owns a stored profile with missing details, the page shows things like "Email: ()" where it should say the detail is not available. When saving share preferences, the app ignores what the server actually replies. If the server rejects the request because the device clock is off, the user gets no warning and the preferences are stored locally anyway. Both problems need fixing and need tests covering them.

Right now the profile labels are built by concatenation, for example "Email: (" + su.email + ")". A null field therefore shows as empty parentheses. The fix I want is a fixed fallback text for each field, such as "No email available". For the test I store a signed-in user with crmcontact set, open the Me tab, and wait for that text. I also assert it is still there about two seconds later, so a later refresh can't overwrite it.

The preference save has a real bug. The loop compares the HttpResponseMessage itself to "error", so the comparison never matches and the retry never runs, and SaveUser is called no matter what the server replied. I need to read the reply body, retry while it is "error", and check for "token expired!" with or without a trailing CRLF. On that reply the user gets the date-and-time warning and nothing is saved. Reloading the saved user also resets su from disk. That would probably discard the switches the user just toggled. So I keep the on-screen shareDictionary and the shareInfo built from sharing, and only "Start meeting people" persists them.

The existing test should be extended. Go through HELP into the carousel, tap the image to reach SharingInfoPage, and set ClockOffsetMinutes to 10. Then check four things: the alert text, that the server's mask for "1001" is still "111111", that the user stays on SharingInfoPage, and that after the offset goes back to 0 the saved shareInfo becomes "111101".